Several UI and scene components misbehave in edge cases. A paged cycling list or a slot layout whose page is longer than its data does not wrap round to fill the page. A horizontal or vertical warp list released at a negative offset snaps the wrong way. A long press fires every frame after 0.6 s instead of once. An open-play effect that is re-enabled skips its delay. A light trigger zone nested under a moved parent is tested in the wrong place. Each of these should behave as described, and the test suite should cover it.

The scene tests already cover the normal cases for these components, so I want to add the edge cases that break. For the cycling list, the existing test only pages through a list longer than the page. I set its data to a single item, reset it, jump to the last page and click Next. The index should come back to 0, and the "A" slot should show 6, because the page wraps round as often as it needs to. The slot layout gets the same treatment. I add a third position, P2, under Slots/Pos and deactivate Y and W, which leaves more slots than items. After Reset, OnLastPage and OnNextPage, X should sit at y 10. The wrapping logic for both lives in files I still need to open, and I expect it to assume at most one wrap per page.

The warp container's snap is clearer. When a horizontal drag ends, it takes (int)localPosition.x % (int)cellWidth and springs back by that remainder. C#'s remainder keeps the sign of the dividend, so an offset of -70 with a cell width of 100 gives -70. The "less than half a cell" branch then treats it as small and pulls the panel toward 0, when -100 is the nearer cell (30 away). I would rather normalise the remainder into [0, cellWidth) by adding cellWidth when it is negative than rewrite the rounding with floating-point floor. The existing half-cell comparison then stays as it is. The vertical branch has the same flaw and gets the same fix. While I am in that class, the end-of-list callback compares the clip offset against listData.Count, which ignores filtered items. The count of placed items, m_curItemIndex, is the right figure. Reset also returns early on null data without freeing the old items.

To pin the snap, I add a horizontal scroll panel, ScrollH, to the warp test scene. It has a 200×100 soft clip, a grid with cellWidth 100 and a UIWarpContainer H with AutoAlign on. I place the panel at x -70, call onDragFinished and run for a second. The panel should rest at -100. Before the fix it would go to 0, so the assertion tells the two results apart.

The long-press test currently asserts the repeat behaviour: fire from 0.6 s on, once a frame until release, which ends at a count of 21. That is the bug itself, enshrined in a test. The wanted behaviour is a single fire at 0.6 s, so the last counter should read 2. I update the comment and the expectation. The press handler lives elsewhere and still needs its per-frame repeat removed.

For OpenPlayEffect, the delay is probably only honoured on the first enable. The new test sets m_Delay to 0.1, toggles the object off and on, runs 0.06 s, and expects Op still at its starting y of -100. The fix probably means resetting the delay timer in OnEnable, which I still need to check.

LightTrigger builds the zone centre from zone.transform.localPosition plus the collider centre, and compares it with the world position. That only works when the zone's parent is at the origin. I plan to convert the position into the zone's own space with InverseTransformPoint and compare it with zone.center and half the size, still on x and z only, with exclusive bounds. In the test scene I nest Zone under a new Zones object at (100,0,0) and leave Zone itself at the origin locally. The existing trigger assertions then only pass when the parent's transform is taken into account.